The configuration library does not hang together. Sections and parameters are meant to share one common base that owns the Enable/Visible dependency rules, but CfgParameter still checks and flags its dependencies through its own inner helper. Its value checks also compare against an error-type name that does not match the one used elsewhere. Parameters should evaluate dependencies exactly as sections do, so that Enabled and Visible mean the same thing for every node.

Today CfgParameter overrides CheckDependsCtrls and SetDepencyFlag and hands both straight to mParameterInner. The new CfgNode base already holds DependEnable and DependVisible and exposes Enabled and Visible as the result of the last CheckDependsCtrls. So the parameter is the one node type that evaluates its rules somewhere else, and its Enabled/Visible could disagree with what the base reports. I will keep the overrides, so the signatures and the CfgDecl.enmErrorType return type stay the same, and have them call base instead. I could drop the overrides entirely, but keeping them leaves room for parameter-specific steps later. I still need to check that CfgNode declares both members as virtual, and whether anything else in mParameterInner relies on these calls. In the value setter, the data-type and min/max checks compare against CfgDecl.enmErrorType.ERR_NoError. I will switch them to errNoError, which is probably the member name CfgDecl uses now. That should be confirmed across the project along with the PDT_BOOL naming other files use. The using for Welrelia.Core.Common is redundant inside the nested namespace, so it can go.

Tests should cover a parameter with Enable and Visible rules. After CheckDependsCtrls, its Enabled and Visible must match the rule outcome the same way a section's do, and both must be true when there are no rules. An out-of-range or wrongly typed value must still throw the matching WelreliaException, and a valid value must pass.